Across the entity classes (Creditor, Transfer, Reminder, CostType, Person, Bank, ServiceType, Sport, Cost), Insert and InsertPartial call DatabaseHelper methods named for updating, while Update and UpdatePartial call ones named for inserting. That makes the data layer misleading to read and easy to misuse. Each call should name the operation it actually performs, with behaviour unchanged.

Today every entity's Insert goes through DatabaseHelper.NextIdAndUpdate, and every InsertPartial goes through UpdateRecord. Meanwhile Update and UpdatePartial, which build the field list with the edit flag set to true, go through InsertRecord and InsertRecordCore. The field lists themselves look right: insert paths pass false and edit paths pass true. What reads backwards is the helper naming, so every caller looks like it does the opposite of its own name. Creditor's InsertPartial comment even says the caller must set the ID first, which makes calling an "Update" helper there look like a bug. I'm probably dealing with helper methods whose names are inverted relative to what they do. I'll confirm that in DatabaseHelper before touching anything.

I'd rather fix the names at the source than wrap the helpers, because wrapping keeps the confusing pair alive. So the helpers get names that match their real operation, and each entity switches to the matching one: NextIdAndInsert for Insert, InsertRecord for InsertPartial, UpdateRecord for Update, and UpdateRecordCore for UpdatePartial. Every class using the old names has to move in the same step, including any I haven't opened yet, or the build breaks or, worse, a stale name silently picks the wrong operation. ServiceType's default-argument call to ToDbFields needs the same treatment. A test should pin down four things per entity. Insert returns a fresh ID and adds a row. InsertPartial with a preset ID adds exactly that row. Update returns the expected result and changes only the targeted row. UpdatePartial edits the row picked by its ID without adding one.